When a document is added to a case file index (卷内目录) that was built from a document model, the new entry does not get a key of its own. It should, so that saving keeps every entry as a separate row and the index is not corrupted.

When the editor adds a document to an index built from a model, the new row probably picks up a key that an existing row already uses. That looks like a copy of the model's key, or a counter that does not account for rows already loaded. On save, two rows with one key either collide or collapse into one, so the stored index ends up with fewer entries than the grid showed. I will trace where the row key is assigned in the add path. I want it generated fresh, unique across both the loaded rows and any unsaved ones, rather than carried over from the model.

The test should follow a user's steps for case 48. It picks model "21" in cbb文书名称 and clicks btnAdd, then checks that dgvList has 10 rows. Next it clicks btn保存 and expects a message containing 保存成功. Finally it checks that E048卷内目录 in the store holds 10 rows after the form closes. Requiring the same count in the grid and in the store is what catches a shared key.